When a measurement marker is placed again and becomes the first marker, its highlighted points are wrong. They are copied from the previous second marker, and they pile up on old entries. The first marker should show only the points at its own new position, one for each measure.

In this branch the code works out marker1's index from the cursors, measureTime and the data length, and shows that index as the marker value. For the highlighted points, though, it appends secondMarkerPoints to firstMarkerPoints. Those points belong to wherever marker2 was, not to the new marker1 position. Nothing clears firstMarkerPoints first, so stale points build up. After that, marker2 is hidden and secondMarkerPoints is cleared, so the copied points may have been meant as a hand-off. They still do not match the index that marker1 now shows.

I compute the index once and keep it in a local variable. Then I clear firstMarkerPoints and rebuild it from measureDirectData.Measures, with one SeriesPoint per measure at index. This keeps the displayed value and the points in step. The Select call needs System.Linq, so I still need to check that the using is there.

One edge case: the index comes from Measures[0]'s length, but every measure's Data is indexed with it. Measures of different lengths could throw, so that needs a look. A test should place the marker twice in this branch and check that firstMarkerPoints holds exactly one point per measure, at the shown index, with the value from each measure's Data.